On the frame timeline control, the current-frame marker, the tick marks, and the clickable area of the slider each work out a frame's horizontal position separately. The slider's hit area can drift away from the drawn marker, so clicking or dragging it feels off. All three should agree on where each frame is drawn.

The paint code places the current-frame marquee and each tick with `barRect.Width * frame / Math.Max(numFrames - 1, 1)` offset by `barRect.Left`. The slider rectangle method uses its own formula: it takes `ClientRectangle`, subtracts `edgePadding << 1` from the width, scales `currentFrame` by that, and adds `edgePadding`. Unless `barRect` happens to match exactly that padded client span, the rectangle used for hit testing sits in a different place from the marquee the user sees. The gap grows toward the right end of the bar. Keeping three copies of this arithmetic also means any future layout change has to be made three times.

I'll route all three through a single `GetClientXFromFrame(int frame)` helper and check whether it already exists in the class. It should keep the `Math.Max(numFrames - 1, 1)` guard so that one or zero frames never divides by zero. It should also keep multiplying before dividing so integer rounding stays as it is now. I need to confirm that the helper's geometry matches the `barRect` used in painting, because the drawn output should not move. The slider rect then centres on that x with `edgePadding` on each side, as before. A test should check that the slider rectangle is centred on the marquee x for the first frame, the last frame and a middle frame at several widths. It should also check that `numFrames` of 1 does not throw.